The automatic gearbox code in the IkiCar behaviour is hard to follow because of how the gear-shift state is written. The boolean that tracks shifting is true when the car is *not* changing gear, the shift logic compares it against a throwaway local set to true, and the conditions are wrapped in extra parentheses and negations. Anyone touching the throttle cut during a shift has to untangle this first. I want the shifting logic to read plainly, without changing how or when the car shifts, cuts throttle or coasts during a shift.

Today `changing` starts true and means the opposite of its name. It is true while a gear is engaged and false during the shift delay. In the input code, motor torque is zeroed when `!(changing)` for the player, and eased toward zero for the AI path. In `AutomaticTransmission` a local `shift` is set to true and never modified, so `changing == shift` is just `changing`. When an upshift is warranted, the code sets `changeGearTime` to `Time.time + gearShiftDelay` and sets `changing` to false. Once `Time.time > changeGearTime`, it increments `gear` and sets `changing` back to true.

The root problem is naming and redundancy, not behaviour. Renaming the field to `gearEngaged` makes every existing use read correctly with no change to any condition. `!gearEngaged` really does mean "mid-shift, cut throttle". I could instead invert the flag and keep a "changing" meaning, but that would flip every check and the initial value, which risks a logic slip for no gain. A pure rename keeps each boolean expression identical. I also drop the `shift` local and compare `gearEngaged` directly, and strip the redundant parentheses.

The field is private, so the rename is limited to this class. I should still check that nothing refers to it by name, for example through reflection or SendMessage. That seems unlikely. Behaviour to preserve is the initial true value, the upshift trigger only when `gearEngaged` is set, the delay before `gear` increments, and the downshift check, which I leave alone. A play-mode test should drive the car past the upshift speed. It should confirm that motor input is zero for `gearShiftDelay` seconds and that `gear` then increases by exactly one, just as before.